Every report test that checks the Save button repeats the same four lines: build a temp file name, answer the save dialog, read the file back, then delete it. Each test should instead get the saved text in one readable call, so the temp-file bookkeeping stops being copied and cannot be forgotten.

Right now `SaveAs` in the `Ui` base class takes a dialog, a file name and an action. A timer fills the dialog's `fileNameComboBox` while the action runs. The caller has to build the temp path from `GetTempPath` and a new Guid, then read the file back and delete it. Form10Tests and Form1Tests copy this exactly. If an assert placed before the delete fails, the file is left behind, and each new test that checks Save makes another copy.

I'll make the helper a function, `SavedText(dialog, action)`. It picks the temp path itself, runs the dialog-answering timer as it does now, reads the file, deletes it, and returns the text. Each call site then becomes one `Assert.AreEqual` against `TextBox1.Text`. No test needs to choose its own file name, so taking the path away loses nothing. The timer logic stays as it is. The tests themselves should still pin down that the saved content equals the text box exactly, and that `NonCardPrinted`/`CardPrinted` still hold afterwards.